On the consultation page, clicking the Excel export button (btnExportarExcelViscell) when the selected cell view has no data fails instead of keeping the user on the page. This happens, for example, when switching drpTipoVisCell to the per-day view for a period with no movements. An empty result should not produce an error or an empty download. The export should send nothing, and the page should stay as it was, still showing its "Nenhum movimento no mês." message. Exports with data should keep producing the same Excel.xlsx attachment as today.

The export handler switches on drpTipoVisCell.SelectedIndex. For index 0 it reads grdOperaCell, and for index 1 it reads grdCelulaDay. It builds a DataTable's columns from the grid's HeaderRow cells and copies each GridViewRow's cell text into a new row. Then it always creates a ClosedXML workbook from that table, clears the Response, sets the spreadsheet content type and an attachment header for Excel.xlsx, writes the workbook and ends the response. Nothing in this path checks whether the grid actually has data.

That is the cause. When the bound source is empty, a GridView usually renders its empty-data content and has no HeaderRow, so the header loop probably dereferences null and throws. Even if a header existed, the handler would still go on to hand the browser a workbook with no data rows. The default branch of the switch leaves the table empty and hits the same unconditional export.

I want two guards. Inside each case, I build the table only when the grid's Rows.Count is not zero, which avoids touching HeaderRow on an empty grid. Around the workbook block, I export only when dt.Rows.Count is not zero. That second check also covers the default branch and any future case that adds no rows. When it fails, the handler simply returns and the postback renders the page normally.

I could make the header always exist instead, using something like ShowHeaderWhenEmpty, and export a header-only sheet. But the request is to not download anything for an empty view. Checking dt.Columns.Count alone would also still allow an empty sheet. Guarding on the rows is the behaviour I want.

The data path stays the same. Header text becomes the column names, cell Text becomes the values, and the response headers and the Response.Flush/Response.End sequence are untouched. So non-empty exports should produce the same file as before. The copy still reads only the grid's Rows, so what gets exported is whatever the grid currently holds. I am not changing that here.

The test should reproduce the real path. It signs in, opens the ranking, drills into an account through grdListConta, posts drpTipoVisCell as 1 with drpAno 2020 so the day view is empty, and clicks btnExportarExcelViscell. It should then assert that the response has no content-disposition header and that the HTML still contains "Nenhum movimento no mês.". That text probably comes from the grid's empty-data display, and its presence proves the page rendered rather than erroring or streaming a file. The index 0 path gets the same guard, and existing export tests with data should keep passing unchanged.